The smart-sorting form carries a fair amount of dead weight. Several methods build local variables that are never read, including one that copies the "Customer" table into a throwaway DataSet on every save. Others store a value in a temporary or a flag only to return or test it on the next line. This clutter hides what each method actually does and invites readers to hunt for uses that don't exist. I want the form tidied so each of these methods states its intent directly. Everything the user sees must stay exactly the same.

Reading through the form, I find a set of small methods where the code is longer than the logic. GetCustomerHorzColumns, GetCustomerID, GenKey and IsCustomerColumn each compute a result into a local and return it on the next line. The thumbnail handler assigns the picture to an Image local before handing it to e.Result. The closing handler sets isStockHandler to false, flips it to true when advBandedGridView1.RowCount is greater than zero, and then tests the flag. None of these temporaries is used for anything else, so I can return or assign the expression directly and test the row count inline without changing any result.

The second group is locals that are written and never read. SetCustomerHorzCaption casts gridView.GridControl.DataSource into dtSource but works only with bandGridControl1.DataSource. SetBillList fetches bandGridControl1.DataSource into dt and never touches it. The save routine is the most wasteful. It casts gridControl1.DataSource into dtDetail, then builds dsCus by copying the "Customer" table out of dtDetail.DataSet. That DataSet is never passed to AdjustGoodsFlat.SaveSmartSorting or anywhere else, so every save pays for a table copy that is thrown away.

Removing those unused locals is not quite free of consequences, and I want to be honest about the edge cases. The casts to DataTable would throw if the grid's DataSource were ever something other than a DataTable. The dsCus construction would throw if dtDetail.DataSet were null or had no "Customer" table. After cleanup those failures can no longer happen at those points. Since the values were never consumed, I don't see any caller relying on these as validation. Dropping them only removes a way for save or caption setup to fail for reasons unrelated to their work. If anyone intended dsCus to be sent along with the save, that belongs in a separate change, not left as a silent half-step.

I'm deliberately not going further than this. The code suggests other candidates, such as turning the ArrayList loop in GetCustomerHorzColumns into a typed list or LINQ, or caching the column array that IsCustomerColumn rebuilds on every call. Those change allocation patterns or types and deserve their own review. I'm also keeping the existing comments, including the ones above the empty-URL picture handling and the closing prompt. They still describe the behaviour accurately after the simplification.

Nothing outside these methods needs to change. Every edit is internal to a private method, and signatures stay as they are. The ArrayList-to-GridColumn[] cast, the Substring(2).Trim() on the split ID, and the "{0},{1}" key format are all preserved verbatim, only inlined. It is still worth a quick search for any other consumer that might have expected dsCus-like behaviour around the save, just to be sure nothing depended on that copy's side effects.

A test should pin down the observable behaviour rather than the structure. GenKey should still produce "rowHandle,fieldName" with a comma and no spaces. GetCustomerID should still drop the first two characters of the split ID and trim the remainder. IsCustomerColumn should be true only for columns whose FieldName starts with Customer_Prefix, ignoring case. On closing, the confirmation should appear exactly when the banded view has rows and cancel only on No. Saving should still call SaveSmartSorting with the cloned bill list named SmartSortingFlatDetail.